The VST list management code is hard to read and review. Simple values go through needless wrappers: the prefix length 3 is written as a floating-point literal passed through an integer conversion, and a freshly created object is passed through a value-copy helper. Records are filled inside extra scope blocks through a second local alias, and a throwaway temporary holds a path. Anyone reading the code has to stop and work out whether these forms matter. The code should state its intent directly, with behaviour unchanged: prefix routing, entry contents and the list as saved to disk.

Right now GetVSTObj and GetVstInfo take the first three characters of a path with Strings.Left(path, Conversions.ToInteger(3.0)) and compare them case-insensitively against "GF\\" or "GF:". The conversion of the double 3.0 always gives 3, so an int literal says the same thing. Strings.Left on a string shorter than three characters returns the whole string, and that stays true with the literal. Routing of built-in effects versus DLL plugins does not change.

The same goes for NotUsed = RuntimeHelpers.GetObjectValue(new object()). That helper only copies boxed value types, and a plain object instance comes back as the same reference. A direct assignment keeps the local that MidiClock takes by reference. Once that call is gone, nothing else in the file uses System.Runtime.CompilerServices, so the using directive goes too. In CloneVST the temporary t only forwards SourceVst.Info.dllPath, so I pass the property inline. The null pass-through that the comment describes stays as it is.

The larger readability cost is the pattern where a new VstInfo is created and then filled inside a bare block through var Entry = X. This shows up for the built-in GF entries, for DLL entries read from a valid info file, and for the non-compatible placeholder written before a test. I want to assign the fields on the real variable directly: GFEffect, VST and VSTinf. The order of assignments stays the same. That matters in the DLL path, because NonCompatible is computed from VstINFO, so VstINFO has to be set first. RelativeFolderPath is computed and then has a leading directory separator stripped, and that also has to keep its order.

The one real risk is whether VstInfo is a reference type. If it were a struct, var Entry = VST would copy it, every field write would land on the copy, and the current code would be adding empty records. It would also be checking VST.NonCompatible on an unfilled value. The code after each block uses the original variable as if it were filled: it adds GFEffect to VSTList, checks VST.NonCompatible and adds VSTinf. So VstInfo is almost certainly a class, and the alias was the same object. I still need to confirm its declaration in GlobalDefinitions before relying on that. If it were a struct, this rewrite would change behaviour rather than preserve it.

A sibling file in the folder scan has the same kind of noise. It calls f.ToString() on an element of Folders before DirectoryExists and GetFiles, and that goes to plain f. That only holds if the elements are already strings. I should check the declared type of Folders, because with a non-string element type, removing ToString would either fail to compile or pick a different overload. I am leaving the VisualBasic Strings and Operators.CompareString calls alone. Swapping them for string methods would risk subtle differences in comparison mode and null handling, and that is beyond a no-behaviour-change tidy-up.

Tests should pin down the behaviour that must survive. GetVSTObj should send both "GF\\" and "GF:" prefixes, in any letter case, to the built-in list with the prefix stripped, and send anything else down the DLL path. GetVstInfo should find a built-in entry when it is given the "GF:" form. CloneVST should return null when GetVSTObj does. For the list entries, a test should check that a built-in entry carries Enabled, Valid, Path with the "GF\\" prefix, and the "BRIRETO Software" RelativeFolderPath. A DLL in a subfolder should get a RelativeFolderPath without a leading separator. A DLL directly in the source folder should get an empty one. An old-version DLL, or one without replacing processing, should be marked NonCompatible. The placeholder entry should be disabled, NonCompatible, and have an empty SettingsPath.